On the hardware MTR settings page, the cabinet entry, cabinet clear and device-cabinet-off buttons do nothing when clicked. Their commands run only when a button happens to change size, which a user almost never triggers. Clicking each of these buttons should send its command to the controller and show the result message, the same way the neighbouring buttons behave. Until then, users cannot register or clear cabinets or turn off coordinate output from this page.

In the designer's InitializeComponent, buttonHW_MTR_CabEntry, buttonHW_MTR_CabClear and buttonHW_MTR_DevCabOff each hook their handler, such as buttonHW_MTR_CabEntry_Click, to ClientSizeChanged instead of Click. The handler names show the intent was a click. As wired now, a click runs none of these handlers. The handlers run only on a resize, which is rare and not something a user asks for. That explains the dead buttons.

The fix is to hook each of the three handlers to Click. The handlers themselves stay as they are, because their names and EventHandler signatures already fit Click. Nothing else in these lines changes. I won't rewire these in code-behind or add a second subscription. The designer file is where these bindings live, so fixing them there keeps the designer and the code in agreement, and keeping just the one subscription means a handler can't fire twice. The cabinet-on and device-cabinet-on buttons nearby still need a quick check for the same mistake. The panel's other handlers may be worth scanning for it too.

A test should build the panel and give it a device whose registry entry sets ControllerType to 2. It should then call PerformClick on buttonHW_MTR_DevCabOff, which only works once the handler is on Click. Two things to pin: the success message box text for 座標送信禁止/許可(補正無効), and the exact packet sent to the communication device, 02-FC-02-08-00. Checking the packet proves the click reached the controller, not just the dialog. The dialog stub should return OK so the test does not block.